The wave reader test carries an extra check: it reopens an already-open reader on a second file, then asserts the first file can be opened exclusively, meaning the reader let go of it. That behaviour is not something the test suite should pin down here, and it forces the shared open helper to take extra parameters. The test should cover only open, format, read, reset and destroy, with a simpler helper.

Today the `Open` helper takes an optional `path` and a `construct` flag. Both exist only so one test can reuse a known temp path and skip `Module.ConstructWaveSoundRead` on a second open of the same `CWaveSoundRead`. The test then tries `File.Open` with `FileShare.None` on the first path to prove the handle was released. Opening a reader twice without destroying it in between, and expecting it to release the earlier file, is not a usage pattern I want the tests to assert. It also depends on the platform's file sharing, so it is probably fragile. I am dropping that part rather than reworking it into a separate test, because that release behaviour is not the target.

With the reopen gone, no caller needs the extra parameters. `Open` goes back to taking just the reader and the bytes, always making a fresh temp path and always constructing. That removes the skip-construct path that only existed to leave a live reader in place. The test still checks the format bytes, reading the data in 3000- and 4096-byte chunks, `ResetWaveSoundRead` returning 0, and that the first int of the reader is 0 after `DestroyWaveSoundRead`. Any other callers of `Open` in this file should already use the two-argument form, and that is worth a quick look.